When a player rearranges the battle formation on the Heroes screen and then goes straight into a campaign fight, the arrangement they chose is not reliably the one they find after starting the game again. For example, with a team of three, swapping the front-left hero with the back-row hero and then fighting should leave that swap in place after a restart. Players expect the team they fought with to be the team they see next time. It should not quietly revert, and the flow should raise no exceptions.

The existing UI tests cover reaching the main screen, fighting campaign levels and checking the level order, but none follows a formation change through a fight and a fresh start. To reach a new start, the `Start` helper runs `GameStart.Run(true)`, sets `UserIdPlayerPref`, optionally calls the device setup and waits for the main screen. That logic sits inline in `Start`, so a test cannot run it again in the middle of its flow against the same server store. My guess is that the swap lives in client state that a new start can lose, or that the fight path sends or saves a stale set. I still need to trace where the position change is saved, and the fix belongs in those client files, not here.

For this file, I want a test that pins the behaviour from the user's side. I read the hero ids of `Set1FrontRowHeroes[0]` and `Set1BackRowHeroes[0]` from the stored user. Then I tap the Front0 card, wait for `ButtonChangePosition` and tap the Back0 card. I go to Campaign, call `Fight(1)` and wait for my move, so the fight has really started. Then I start the game again for the same user. On the Heroes screen, the `HeroCardUINew` under Front0 must carry the third hero's id and the one under Back0 the first hero's id. Comparing `HeroId` rather than card names keeps the check exact. The test also asserts that `PlayerHost.Exceptions` is empty.

To restart cleanly I move the startup steps into `GameStart.Restart(userId, device)` and have `Start` call it, so both paths share the same wait for `MainScreen` with no `StartupScreen`. Using `HeroCardUINew` means importing `SellaRo.Assets.Scripts.Client.UI.Common`. The swap only applies when the team has a hero at Back0, which the three-hero setup gives.